The tests for the quadratic-form moment routines G01.g01na and G01.g01nb pass option letters that the routines' documentation does not list. Examples are mom = "M", "C" and mean = "M", "Z" for g01na, and mean = "Z" for g01nb. A test that feeds undocumented letters can pass only while the routine ignores or loosely reads its character options. The tests should call the routines only with the letters their docs list. There should also be coverage showing that documented letters work, lowercase included, and that any other letter is refused with a clear message and error code 1.

Several existing tests call g01na and g01nb with option strings that the routines' documentation does not list. The cumulant check for x ~ N((1,2), I) passes mom = "M", mean = "M" to g01na. The error test passes "C", "Z". The g01nb moment and error tests pass mean = "Z" for the zero-mean cases. These tests only make sense if the option letters are loosely matched or simply ignored. That hides any mismatch between the docs and the behaviour. It also means nobody notices if a caller's typo is silently accepted.

I want the tests to follow the documented letters. For g01na that means "Z", "A" in the chi-square(2, 5) cumulant check, whose expected cumulants 7, 24, 136 and moments 7, 73, 983 stay as they are. The sigma-not-positive-definite case becomes "N", "N", so it still reaches its ifail 2 check and is not stopped early by an argument error. For g01nb, every zero-mean call switches from "Z" to "N". The calls that do pass a mean vector keep "M". All the numeric expectations stay the same: Beta(1/2, 1/2) moments, mean 2 in the diagonal case, the inverse chi-square(5) moments with lmax = 2, and ifails 1, 2, 3 in the error test. Only the letters change, because the maths being checked is identical.

I also want a test that pins the letter contract itself. I'll pick a case with correlated x and a non-diagonal A, so that nothing passes by symmetry: x ~ N((1, -1), [[1, .5], [.5, 2]]), A = [[2, 1], [1, 3]]. There E Q = 12 and the central moments E(Q - 12)^r are 0, 155, 4824, 310017, worked out symbolically by expanding Q in independent standard Normals. I'll call g01na with lowercase "y", "p". That shows the letters are case-insensitive and that those letters select the centred moments. It should return ifail 0 and those four values rounded to six places.

Next to that I add three refusals: g01na with mom = "C", g01na with mean = "Z" (mom = "n", lowercase and valid), and g01nb with mean = "Z". Each should give ifail 1. The output should contain "On entry, mom is not valid: mom = 'C'." and "On entry, mean is not valid: mean = 'Z'." The "n", "Z" call is deliberate: it makes sure the mean check is not hidden behind a mom failure.

One thing still needs a look: whether g01na and g01nb already validate their character options against the documented sets and report exactly those messages with error code 1. The new test depends on that. If they still accept anything, the refusal assertions will fail and the routines need the matching check. I also have to confirm the doc comments really list these letters, so that the tests and the docs agree.

Edge cases the test should cover are lowercase acceptance, a valid mom paired with an invalid mean, and that an invalid letter is caught before any numerical work. The g01nb refusal runs with tolerance 0 and a one-element moment array. If validation came later, a different failure might show up, so getting exactly 1 there pins the order of checks. Rounding the moments to six places leaves room for floating-point error in the 310017 fourth moment without hiding a wrong formula.